Starting a run does not reset that run's own counters. Travelled distance, thrown distance and coins collected carry over from the previous run, so the game over screen and the saved totals are wrong. A fresh run should open at zero, and a revive should pick up from the revived distance. The vehicle's special ability should also follow the chosen vehicle.

Today StartGameIntro sets gameStarted and clears gameOver and reviving. It reads the best distance, shows the vehicle and begins the ability manager. Nothing clears GameData.travelledDistance, thrownDistance or coinsCollected. Now that the vehicle's DriveStandIn actually adds distance every physics step, a second run would start on top of the first one's distance. I clear these session values only when this is not a revive, and I check `reviving` before it is reset to false. That keeps a revived run going from the distance GameData.Revive was given. I considered clearing them when a run ends instead. But the game over screen, the save and the replay recording still read travelledDistance after the crash, and a revive needs the values kept, so start-of-run is the right place. I also set SpecialWindow.selectedAbility from the current vehicle's VehicleInfoSet entry before abilityManager.Begin, so the run probably uses that vehicle's ability and not a stale one.

Tests should pin down two things. A plain run's distance matches what the game over shows and what the save totals count. After a revive, the distance keeps growing from 2500 rather than resetting or staying frozen.